The flange splice plate design code still compares the design code against an AASHTO edition enum (with a stale using) that no longer matches the code's current design-code type, so it breaks the build. It should compile again and keep the same LRFD 8th edition cutoff for capacity selection.

Two methods compare `m_designCode.DesignCode()` against `AASHTO_10.DesignCode.DesignCodeAASHTOEnum.LRFD8`: one is near the top of this hunk, the other is `AddCapacitiesForBottomPlateThicknesOptimization`. In both, editions before LRFD8 branch on `Location` (1 is Left), and every later edition takes the else branch. The comment says the check relies on enum ordering. I believe `DesignCode()` now returns the `AASHTODesignCode` type, so the old enum member either no longer fits or no longer exists. I'm comparing directly against `AASHTODesignCode.AASHTO_10_LRFD_2017_8` rather than mapping or casting from the old enum. A cast would hide ordering mismatches between the two types.

The edge case is the boundary itself. The 8th edition must still go to the else branch, and earlier editions must still fall below it. That only holds if the new enum lists editions in chronological order, and I still need to confirm that. The `SteelConnectionElements.Design` using is probably unused now, so I'm dropping it. A test should check both methods on each side of the cutoff: an edition just before LRFD 2017 8 takes the `Location` branch, and LRFD 2017 8 takes the else branch.